The ISO-8859-1 encoding for ADE telematic files is written out separately in the writer and in each reader of the test launcher. If one of them drifts to another encoding, written and read files stop agreeing. The encoding should be defined once and shared by all of them.

Right now CTracciatoADE writes the generated records with File.WriteAllText, passing Encoding.GetEncoding("ISO-8859-1") directly. The test launcher's Parse method and its loader of the telematic file each call GetEncoding("ISO-8859-1") themselves when reading. Nothing ties these three together. The choice matters because LUNGHEZZA_RECORD is 1898 and each record gets "\r\n" appended. The file format depends on one byte per character, so every line is 1900 bytes. An encoding like UTF-8 would make accented characters longer and break fixed positions. I'll put a public static readonly Encoding on CTracciatoADE and document why it is single-byte.

I'm using static readonly, not const, because an Encoding instance can't be a compile-time constant. I'd rather expose the Encoding object itself than the "ISO-8859-1" name string, so callers don't each call GetEncoding again. The writer and both launcher readers switch to the shared field. Any other place that reads or writes these files probably needs a look too. A test should check that a record containing accented letters survives a write and read round trip through this encoding, and that each saved line is exactly 1900 bytes.